Wrapping native geometry results in FMEOSegmentIterator, FMEOPath and FMEOGeometryTools goes through several near-identical helpers, each doing its own null check and error throw. Unify this so every wrapped native result is null-checked and reported the same way, and the bindings are easier to maintain.

Right now FMEOSegmentIterator.GetPart fetches the native segment, throws dotNetSession_.NativeError() if it is null, and otherwise calls FMEOGeometryTools.CreateGeometryWrapper. The private Curve helper in FMEOGeometryTools does the same thing. FMEOPath has its own Segment helper that calls Check(segment != null) instead. So the same pattern exists in several slightly different forms. I'd rather not keep copying it into each class. I'm routing all of these through one shared FMEOGeometryTools.Wrap that takes the session, a native IGeometry pointer and an ownership flag, checks for null once, and builds the wrapper. GetPart, GetPartAt, RemoveEndPart and Curve each become a one-line cast over Wrap, and Segment goes away.

The ownership flags must stay as they are: false for GetPart and GetPartAt, true for RemoveEndPart and Curve. Wrap has to report the native error for a null pointer the same way GetPart and Curve do today. FMEOPath's Check-based path probably also surfaces the native error, but I still need to confirm that. In the same spirit, AppendLine and the oriented-arc setters should use NativeGeometry in place of their own null-throwing casts. Tests should check that a null native part raises the native error, and that wrappers returned by GetPart do not take ownership of the native object while those from RemoveEndPart take ownership of it.